The privilege-display code in WelcomeUi has small problems. A local flag for the first non-empty update is misspelled as "isFisrt". A computed icon path is never used, and it relies on an icon-name helper on the privilege data class that nothing else needs. Clean these up so the code reads correctly and carries no dead logic. Display behaviour must not change.

When the privilege list updates, the code records whether lsprivigedata was empty before clearing it. The first non-empty update then calls loadImages and plays the show animations, and later updates play the update transition. That flag is spelled isFisrt, which is a typo that makes the code harder to read and search. I am renaming it to isFirst in both the declaration and the if check. The logic stays exactly the same.

In the loop that fills gridPrivilList and imgPrivilList, icopath is assigned from getIconName() and never read. Only the cached png path built from getshortPicName() feeds ImageSourceManager. I am deleting the local. Since getIconName then has no caller in this file, I am also removing it from the PriroNia.Data class. Before that I still need to search the project for any other callers. getshortPicName stays. There is no new behaviour to test. A build plus a check that the first and later updates animate as before is enough.